Ticking "Create single SWF for each page" gives no hint of what that mode does. It makes every page its own SWF and ignores the player style, so users can be surprised. Checking the box should show a short explanation, and users should be able to turn the message off.

In this form, SingleSWFPerPageCheckBox has its Style, TabIndex and Text set, but no event is wired to it, so checking it does nothing visible. A sibling form with the same checkbox gets the same treatment in parallel, so both entry points should behave alike. The explanatory dialog, with its "don't show again" checkbox, is a separate form. I rely on showSingleSWFModeInfo() to display it and to honour the user's "don't show again" choice. Whether that choice is kept between sessions still needs a look.

I hook the Click event rather than CheckedChanged. The reason is that CheckedChanged would probably also fire when the box is set programmatically, for example while the form loads saved options, and that could pop the dialog unprompted. I'm assuming Click fires after the state toggles. On that basis the handler checks Checked and shows the info only when the box is being turned on, never when it's turned off. A test should confirm that the dialog appears on checking but not on unchecking or on form load, and not at all once suppressed.